The countdown timer script is hard to read because its field names mislead. A boolean pause flag is named almost the same as the float that accumulates paused seconds. The "has the timer started" flag shares its name, apart from capitalisation, with the public method that starts the timer. The value holding the seconds left in the level is called just `temp`. Please give these fields clear names and tidy the nearby comment so the pause, start and countdown logic is easy to follow. The timer must behave exactly as it does now.

Right now the timer keeps a float `pause_time`, which accumulates paused seconds, next to a bool `paused_time`, which says whether the timer is paused. Those two names differ only in word order, so it is easy to use the wrong one in `TimerCompleted`, where both take part in the check. The bool `start_timer` differs from the public method `Start_timer` only in case, and the method sets it. `temp` holds the seconds left in the level, shown in `Update` as minutes and seconds and then recomputed as the level's entry in `GameManager.timerPerlevel` minus the elapsed `current_time`.

I will rename the bool to `timer_paused`, the start flag to `timer_started` and `temp` to `remaining_time`. The new names read as states or quantities and no longer look like their neighbours. I am leaving `pause_time`, `pause_offset`, `offset_time` and the method names alone. The methods may be called from other scripts or hooked to UI events, so renaming them would need a project-wide check. Renaming only the private fields keeps this change local. I will also reword the worked-example comment in `Update` so that it uses the new name.

All three fields are private, with `start_timer` private by default. Each one is used in the initialisation block, in `Update`, in `Start_timer`, `Pause_time` and `Resume_time`, or in `TimerCompleted`. I have to update every one of these uses in the same change, or the script will not compile. None of them is public or marked for serialization. That probably means Unity has no stored values for them, and renaming them will not lose anything set in the inspector. I will still check the scene once to be sure.

This is meant to change nothing at runtime. The text format, the `PlayerPrefs` write, and the condition and branches in `TimerCompleted` should stay exactly as they are. A test should pin that down. Start the timer and let it run, and the displayed minutes and seconds should match what they were before. Pause and resume, and the paused time should still be left out of the elapsed time. The timer should still report completion at the same moment. Before it is started, `TimerCompleted` should still take its not-started path.